Saving an experiment's results file currently deletes any existing file before the new content is produced. If producing the XML fails, the previous results are lost and nothing replaces them. A failed save should leave the earlier results file untouched, while a successful save still fully replaces it.

Right now the save method builds the file name from the job ID and ExperimentID (for example "J1_E7.xml"), deletes the file if it exists, then opens a StreamWriter and writes ToXml() inside the using block. ToXml() only runs after the delete. So if serialization throws, the old file is already gone and the user keeps nothing. The fix is to call ToXml() first and keep the result in a local string, then delete and write that string. Deleting first is still worth keeping, so new results fully replace the old file.

I'm not using a temp file with a rename. That would also cover write failures, but it's a bigger change. The simpler fix handles the conversion failure, which is the case at hand. A failure during the write itself can still leave a partial file, and that doesn't change. A test should make ToXml throw and check that the existing file keeps its original contents, and also check that a normal save overwrites an older file with new content.